A sale to a partner who has paid an advance offers the advance but is never actually paid from it. The advance keeps its full amount, and the partner's next payment dialog still counts all of it. When a sale draws on an advance, that usage should be recorded against the advance, so the partner's balance shows only what is left.

Every database therefore needs a built-in "Advance Payment" payment type next to Cash. The payment-type settings screen and its tests must expect that extra entry.

Today `InsertDefaultRows` seeds only payment type 1, Cash, with an empty code. Card and Voucher are created in the payment-types test, so they are the only rows above id 1. A payment drawn from an advance needs a type of its own, with `BasePaymentType.AdvancePayment`. I want it to exist in every database at a fixed id, 4, beside Cash, instead of being created the first time someone uses an advance. A fixed seeded row means the code that commits the external payments (the advance usages saved in `CommitPayments`) and the balance query can rely on it. The cost is that every user now sees it in the payment-types list and the payment spinner.

That visible side effect is what this test file has to absorb. In the ChooseEditPaymentTypes list the new row probably sits before Card and Voucher, so the tap that opens Voucher to rename it "Gift voucher" moves from `livBaseList` item 2 to item 3. The database check selects rows with `PaymentTypeId > 1`, ordered by code. The seeded row has an empty code, so it sorts first. The expected concatenation therefore gains a leading "|Advance Payment|14|1" entry: empty code, name, type 14, and printing a cash receipt by default.

The test should still pin down three things: the duplicate-code toast for P2, Card and Gift voucher listed on the screen, and the exact stored rows including the seeded one. The sale test in the other file shifts its spinner selection and expected ids for the same reason. Other tests that index into payment-type lists or assume fresh ids start at 2 probably need a look as well.